Manually connecting to a water-cooled 400 V chiller fails. The status reply carries a water-cooled flag next to the supply value, so the unit's reply is not read as 400 V and the connection is refused. Water-cooled 400 V units should connect like any other.

At ping time, chillerStatus is read as three hex characters starting at position 8 of the reply. Those characters overlap the two already read as powerSupply. Today the whole value is kept. For a water-cooled 400 V unit that value is not 400, because bit 10 of the register is the water-cooled flag. A reply of ":650402059000" yields 0x590, which is 1424, and that probably fails the comparison against 400. So such a unit never reports as connected.

I keep only bits 0 to 9, using the existing helper that extracts the low bits, with 9 as the top bit. I prefer this to subtracting 1024 or adding a second accepted value, because the flag can be either set or clear. The comment should say that bit 10 is the flag. The overlap with the power-supply characters remains, and I leave that comparison alone. A test should act as the unit and send that exact reply, then assert that ManuallyConnectChiller on COM6 reports ChillerConnected.